In AnimalAiIdle, the random values that pick an idle clip and decide whether the laugh sound plays have terse names like rd and laughRd. Their purpose is unclear at a glance. Give them descriptive names so the code reads plainly, with behaviour left unchanged.

Right now playAnimation draws a random index into clips with UnityEngine.Random.Range(0, clips.Count), stores it in rd, and cross-fades to that clip's name. It then calls laugh. In laugh, a value from Range(1,30) goes into laughRd, and the audio plays only when it equals 2 and audio is not already playing. The comment already explains the 1-in-29 odds. The local names are what hide intent. I am renaming rd to clipIndex because it indexes clips, and laughRd to laughRoll because it is a dice-style roll. The same kind of cleanup is going through the other animation and AI scripts, so the naming should feel consistent across them.

This is a pure rename of method-local variables. The ranges, the comparison against 2, the isPlaying guards and the public method signatures all stay as they are, so no callers are affected. The empty-clips case behaves the same as before. There is no new behaviour for a test to pin down. A build plus a quick play-mode check that idle clips still cycle and the laugh still fires occasionally is enough.